When the lookup table's native handle is recreated (for example after it is invalidated), its Count setting is lost. The new handle falls back to its default value. Count should carry over across handle recreation, the same way other stored properties already do.

VCL_PopulateStorage creates a __T_VCL_TMP_STORAGE__ object before the handle goes away, and VCL_PopulateFromStorage applies stored values to the new handle and then clears the storage. For this class, neither method handles Count. So when the handle is invalidated and rebuilt, whatever Count the user set is dropped. The storage type apparently already has a Count slot offering Set, IsAssigned and Get, which still needs confirming in its definition.

In VCL_PopulateStorage I will save Count, but only when Get_Own_Handle() returns a non-zero handle, because the getter would otherwise have nothing native to read. In VCL_PopulateFromStorage I will write it back through VLColorLookup_o_TVLLookupTable_o_SetProperty_o_Count, and only when IsAssigned() is true, so an unset slot does not overwrite the default. A test should set Count, force handle recreation, and check that Count reads back unchanged. It should also check that recreating the handle without ever having one does not fail.